Tidy up the toolbar callback wiring in `MultimonitorRdpForm`. The mode-change and keyboard-hook callbacks marshal to the UI thread through lambdas that only forward their argument. The keyboard hook assignment also compares a plain bool against `true`. The goal is simpler code that reads more clearly, with no change in behaviour.

Right now the WPF toolbar is built with callbacks that marshal onto the form's thread through `BeginInvoke`. For `onModeChanged`, the code wraps a lambda in `Action<RdpVisualMode>`, and all that lambda does is call `HandleModeSwitch(targetMode)`. `onKeyboardHookChanged` does the same with `Action<bool>` and `ApplyKeyboardHook(enabled)`. Both methods already take exactly one argument of the matching type, so I can pass the method group straight to the delegate constructor and drop the inner lambda. The argument still goes through `BeginInvoke` just as before.

In `ApplyKeyboardHook`, `captured == true` on a non-nullable bool adds nothing, so `captured ? 1 : 0` gives the same result. The outer lambdas stay as they are, because they adapt the toolbar's callback shape to `BeginInvoke`. The try/catch around `KeyboardHookMode` and its comment also stay the same.

Nothing else needs to change. Behaviour is identical, so no new test is needed. An existing check that toggling the hook sets `KeyboardHookMode` to 1 or 0 would still be worth running.